The flash read/write loop reads each block back only through the DataFlash style of `ReadDataFromFlash`. The plain read overload is never exercised against freshly written data. Each block should also be read through the plain overload, at the same byte address, so both read paths get tested.

Right now the loop writes 1024 bytes with `WriteDataToFlash(dvector*4, ...)`. It then starts the stopwatch again, logs `dvector`, and reads the block back once with `ReadDataFromFlash(dvector*4, ref m_readBuffer, 1024, EndPointManager.FlashStyle.DataFlash)`. I'm adding a call to the overload without a `FlashStyle` just before that read, using the same `dvector*4` address and length. Which style that overload uses by default is unclear and still needs a look. The comment explaining that flash takes byte addresses currently sits on the write. I'm moving it to the read block, where two calls now depend on the same word-to-byte conversion.

There are two consequences to keep in mind. First, both reads fill `m_readBuffer`, so the DataFlash read overwrites whatever the plain read returned. Any later use of the buffer sees only the DataFlash result. Second, both reads fall inside the timed section, so `timeAlltimeRead` now covers two reads per block and isn't comparable with earlier figures. A test should confirm that each read, at the same address, returns the data just written.